The per-property storage overrides (VCL_PopulateStorage and VCL_PopulateFromStorage) each call their local snapshot variable something different: TempStorage, OwnStorage, Temp_Storage, local_tmp_storage, local_storage. That makes the otherwise identical pattern harder to scan and compare across classes. The local should have one consistent name everywhere, with no change in behaviour.

In this file, VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero it copies Color and Style into it, then publishes it to the field. VCL_PopulateFromStorage replays values only when there is a handle and a buffer. It takes the buffer into a local, clears the field so the setters reach the native object rather than the buffer, and replays only the assigned values. The logic is fine. The only problem is the name TempStorage, which sibling classes spell as OwnStorage, Temp_Storage, local_tmp_storage or local_storage. I am renaming every one of them to storage. It is short, it matches what the field holds, and it doesn't break the PascalCase/underscore style of any single file worse than the others do.

The change is purely local. Ordering stays the same: the snapshot is still taken before assignment, the field is still cleared before the setters run, and the base call keeps its place. So I only touch the declarations and their uses in each override, in this file and the sibling property classes. Nothing outside the method scope refers to these names. A compile plus the existing round-trip tests should be enough: store values without a handle, create one, and confirm Color and Style are applied while unassigned values keep the native defaults.